Many job tests get a bomb onto the field by repeating the same steps by hand: pick a character, set the bomb count, wait a hand-picked time (1.6 s for the first drop, 2 s for later ones), double-tap, then look the bomb up by name. Each test keeps its own bomb count and timing, so the setup hides what the test checks and breaks easily when one number is off. Dropping a given character's bomb should be one short, reliable step in these tests. The test of the 1.5 s start should also tap just before that mark, not at time zero.

Right now each bomb test does the same dance. It sets G_V_C.characterId, gives G_V_C.boomV a count sized to how many bombs the test will spend, runs the host 1.6 s for the first drop (past the 1.5 s mark where double taps start to count) or 2 s for later drops (past the cooldown), calls DoubleTap, and then finds the bomb with Live("boomN"). Projectile_LevelAddsToSpeed does this three times, the Rammer test twice. The bomb counts (2, 3, 1…) are bookkeeping that hides the intent, and adding a drop to a test means recounting.

I want one helper that says "this character drops one more bomb" and hands back the bomb's transform. It sets characterId, increments boomV instead of assigning it, runs 2 s, double-taps, and returns Live(bomb).transform. Incrementing makes every drop pay for itself, so no test has to know how many bombs it spends. One 2 s wait covers both the first drop (past 1.5 s) and later drops (past the cooldown), so I don't need separate first and later cases. I prefer this to a fixture-level setup because characters and bomb names vary per call, and passing the expected name keeps each test explicit about which bomb type it expects.

The first drop now comes at 2 s, not 1.6 s. The projectile assertions all measure from the moment of the drop (a step, 0.5 s, 0.9 s after it), so they should hold. Still, I need to check that nothing else in the scene, such as the enemy the 5-percent test relies on, changes between 1.6 s and 2 s. Gaps between later drops stay at 2 s, so the Rammer test's second drop, after the enemy is destroyed, keeps its timing. Tests that want a GameObject take .gameObject from the returned transform. The random-arc case now grabs MoveUp right after the drop and, as before, reads rotationV after a step. The Shield test now goes through Live for "boom2", which probably means a missing shield fails at the drop and not later. I'll confirm that with Live.

DoubleTap_WithABomb starts at boomV = 1. The helper raises it to 2 and the tap spends one, so it still asserts 1 left, plus invulnerability and the position (0, -5, 0), which is now checked on the returned transform.

The counting test needs its own fix. It double-taps at time zero and then waits 1.6 s, which only shows that a tap long before the start is ignored. I'll run 1.4 s first, double-tap just before the 1.5 s mark, then run 0.3 s before the real presses. That pins the boundary more tightly. The rest of that test stays as it is: the 0.2 s spacing and the 2 s cooldown checks.

What the tests should pin down doesn't change: bombs spend one charge, each character's bomb type appears under its name, speeds, drift and arcs follow level and rotation, and lifetimes end on time. The setup just stops getting in the way. The host's header comment is also being cut down to point at the README for the command format. That doesn't touch these tests, but I'll make sure the README actually covers the commands.